In two of the generated matcher routines in this actions file, the local variables holding the edge bound to pattern element _edge0 carry other pattern elements' names. In one routine it is candidate_y, next to an unrelated candidate_xde that fills _edge_xde. In the other it is candidate_xde, even though that routine stores it into _edge__edge0. This makes the search code misleading to read, review and debug against the rule patterns. The local names should match the pattern element each variable binds. Matching behaviour and the match fields must stay exactly the same.

The first matcher scans the edges around node_p in both directions, choosing lgspInhead or lgspOuthead by i_inout. The edge it finds fills match._edge__edge0, and its type check already uses type_id_candidate__edge0. The loop variable and its ring head, though, are called candidate_y and head_candidate_y. Further down, the same routine binds a different element to candidate_xde and stores it in match._edge_xde. The second matcher, the one that reads addNorthOrSouthColumns_var_north, walks the type-5 edge list with a variable named candidate_xde and a counter named type_id_candidate_xde. It also stores that edge in match._edge__edge0. So "xde" means _edge_xde in one routine and _edge0 in the other, and "y" belongs to no element of the first routine's match at all. Tracing a wrong binding through these names is error-prone. That is the whole problem, because the logic itself is fine.

The fix is to rename the locals so they follow the convention the surrounding code already half uses. The candidate variable becomes candidate__edge0, its head becomes head_candidate__edge0, and in the second routine the type counter becomes type_id_candidate__edge0. I could instead rename the match field or the pattern element, but _edge__edge0 is the name other code reads matches by. Changing it would spread well beyond this file, and the only thing that is wrong here is local naming. The sibling action files get the same treatment, with their locals renamed to the pattern names such as candidate_edge_y, node_rcn2 and yde1. This is one consistent cleanup rather than a one-off.

Every use must move together. In the first routine that covers the head selection, the null check, the do-while seed and the type read. It also covers the other-end computation for node_o, the match assignment, the MoveInHeadAfter/MoveOutHeadAfter rotation and the loop condition that steps along lgspInNext or lgspOutNext until it returns to the head. In the second routine it covers the for-header over graph.edgesByTypeHeads, both source/target reads in the i_src_tgt loop, the node_o computation, the match assignment and the final graph.MoveHeadAfter. I must leave the first routine's genuine candidate_xde untouched. It really is _edge_xde, and both its match assignment and its own MoveHeadAfter have to keep referring to it.

Collisions are the edge case I need to watch. C# rejects a nested local that reuses an enclosing local's name. So if either routine already declares candidate__edge0 or head_candidate__edge0 in an enclosing scope, the build fails loudly rather than silently rebinding. In the first routine, type_id_candidate__edge0 is declared inside the do-while body. That scope is separate from the loop variable, so it sits alongside the new name without conflict. The rest of the second routine still needs a look for any leftover use of candidate_xde. A stale reference there would fail to compile, which is the outcome I want if I miss one.

Nothing in the control flow changes. The continue paths in the do-while still go straight to the loop condition. The IS_MATCHED flag restore for node_o still runs at the end of each iteration that marked node_o. The early-return path still rotates the list heads and clears the marks exactly as before. Only identifiers differ.

A test should therefore pin down unchanged behaviour. For a small grid graph, running both actions should produce the same matches as before, with the same node and edge in each field, particularly _edge__edge0 versus _edge_xde in the first routine. Repeated calls with a match limit should return results in the same order, which confirms the head rotation still moves the correct edge.